Player health bonuses and rescue do nothing today: setting an HP bonus neither saves it nor raises maximum health, and rescuing a dead player leaves them dead with stale health. Both should work, and the health bar should reflect health after damage and after a rescue.

Right now SetNewHPBonus and Resque in PlayerHealth are empty, so a bonus is lost and a rescue leaves isDead set. GetDamage updates the bar through healthBar.OnHealthChange. I want the bar updates to go through SetNewHealth, which is probably the HealthBar call now meant for this; that still needs a check against HealthBar. For the bonus I store the value in PersistentStats.data.bonusValue, which persists through PlayerPrefs, and set totalHealth to startHealth plus the value. Basing it on startHealth rather than adding to totalHealth keeps repeated calls from stacking.

Resque clears isDead, calls ResetHP to refill health, and pushes currHealth / totalHealth to the bar, the same ratio GetDamage uses. A test should pin down that after SetNewHPBonus(20) and ResetHP both currHealth and totalHealth are 120, that damage of 30 leaves the bar fill at 0.7, and that onDie fires once even after further damage.